The PvP and raid battle tests end their fights by publishing a team-destroyed message straight onto the message broker. No player can do that, so the tests skip the real ways a battle ends. The PvP test only ever covers a win, so the losing side (fewer points, a loss on the record, the result screen showing a loss) is never exercised. The PvP battle should end the way a player quits it, by pausing and giving up. The raid battle should end by actually sinking the boss. Both should leave the result screen through its OK button, as a player would.

Right now the PvP ticket test starts a battle against the chosen opponent and checks that the rival is shown as the match. It then publishes a ControllerShip.MsgDestroyTeam for the RED team to fake the opponent's fleet going down. From there it asserts that `win` rose by one, that `point` rose by 30, and that the result's Spr_PvPClass_Up label reads "+30". Last, it waits for scene loading to settle, calls battle.OnClick_resultOk directly, and waits for the lobby. None of that is a path a player takes. The forced message bypasses how the battle actually decides its outcome, and the direct handler call skips the result UI's own button.

The gap this leaves is the loss path. Nothing drives giving up, nothing checks that `lose` is counted on the server, and nothing checks that pvp_lose_point comes off the player's points. The result screen's loss presentation also goes unchecked: the down-arrow label, and the lose sprite shown with the win sprite hidden. So I want the PvP test to pause and give up through the battle's own menu. I'll put that step, and the press of the result's OK button, in shared helpers on BattleTests so the PvP and raid tests drive them the same way. These helpers probably need to be written or checked alongside this work.

With giving up, the assertions flip. `lose` goes up by one, `point` drops by 20, and under View/PvPInfo the label Spr_PvPClass/Spr_PvPClass_Down/Label_PvPClass_Down reads "-20". Spr_PvPLose is active and Spr_PvPWin is not, and the class score label shows points minus 20. The result object is still found as ControllerResultWin, and the helper is given "ResultWin". That seems to be the single result screen for both outcomes, which the loss check on its sprites would confirm. Back in the lobby, the PvP page's label_p_score has to start with the lowered total, formatted with "#,##0". I keep the wait for isAleadySceneLoading to clear before giving up, so the pause menu isn't hit mid-load. The rest of the test stays as it is: with the last ticket spent, the battle button only says so and nothing goes to the server.

The raid test has the same shortcut. It waits for the boss to take a hit and then destroys the BLUE team by message. Instead, I'll let the fleet sink the boss, since phase 1 ends only when one side is sunk. The wait for delivered_damage to rise becomes the signal, with a longer timeout of 3000 because a full kill takes longer than a first hit. The boss's HP must then be 0.

The subtle part in the raid test is the damage amount. Shots can overkill, so the damage delivered is the boss's remaining HP before the kill, not the fleet's summed attacked_damage. The test should pin delivered_damage, total_damages[0] and phase1_damages[0] to that remaining HP. For the fleet's attacked_damage sum, only "at least that much" should be asserted. The opening comment on the raid page's seeded state also needs updating, since it describes how much of phase 1's first boss has been dealt. I'd rather not guess the seed numbers beyond what that comment states, so the seed data should be checked against it.

What the tests must pin down, then, is this. A given-up PvP battle is recorded as a loss, costs exactly the lose points, and shows as a loss with the lowered score, both on the result screen and on the lobby page. A raid kill delivers no more damage than the boss had left. And both battles get back to the lobby through the result's OK button rather than a handler called directly.